When an expression names a column whose name begins with another column's name, such as @ID and @IDName, the shorter name's value gets substituted into the longer placeholder. The result is garbled text. Each placeholder should be replaced by its own column's value, whatever order the table's columns are in.

ExpressionParse walks row.Table.Columns in their table order. For every column whose "@" + ColumnName appears in the original expression, it calls string.Replace on the running result. Replace matches substrings, so if ID comes before IDName, the @ID pass rewrites the front of @IDName. It leaves the ID value followed by "Name", and the later @IDName check still passes against the untouched expression, but there is nothing left to replace. Sorting the columns by descending name length before the loop fixes this without touching the replacement itself. Any name that is a prefix of another is always shorter, so the longer placeholder is consumed first. I need System.Linq, and Cast<DataColumn>() because DataColumnCollection isn't generic.

I'm keeping the Contains check against the original expression as it is. One thing ordering doesn't cover is a substituted value that itself contains "@" plus a column name. A later pass could then rewrite inside that value, as it can today. A test should build a table with ID added before IDName and assert that "@ID-@IDName" yields both values correctly.